Several classes use placeholder names that say nothing about what they hold. The application controller has `keyboard2`, the structural elements have `temp`, `tempData`, `tempVec` and `colObj`, and the wall's section point lists are named the wrong way round. This makes the code hard to read and easy to misread. The names should describe what each variable holds, with no change in behaviour.

In ApplicationController, `keyboard2` holds the on-screen keyboard opened when an item is selected. When the keyboard reports done, its trimmed text goes to ShowItemInfo and the field is reset to null. When storeys are shown, a NumberPad keyboard is opened into the same field. The "2" suggests a second keyboard, but this field is the one that collects the info query. I'm renaming it to `infoKeyboard` everywhere it is used: the declaration, the selection branch, the done check and the storeys branch. It's a private field, so nothing outside the class depends on the name. The assignments, the null reset and the lastSelection handling stay exactly as they are.

The same cleanup runs through the node classes. In Beam and Column, `tempData` and `temp` become `data`, matching Wall, and `colObj` becomes `nodeBehaviour`. In Column, `tempVec`, `tempVec3` and `temp1` become `center`, `sectionPoint` and `vertCount`. In Wall, `refinedZDown` actually holds the sectionUp points and `refinedZUp` holds the sectionDown points. The new names fix that inversion without moving any data. Since this is a pure rename, the test is just that the project compiles and that selection, the keyboard prompts and mesh generation behave as before.